When a receive packet with a valid checksum carries item number 0 or 65535, the caller should see the -99 or -95 state that the decoder sets, not a plain success. Today the empty-slot and list-end signals are lost, so callers cannot detect them.

In the receive path, after the checksum checks out, the decoder reads the item and sets nCommState to -99 when recvItem.nNo is 0 and to -95 when it is 65535. Right after that block it unconditionally assigns nCommState = 1. The comment even says both codes are replaced by 1 whenever the checksum matches. So a caller can only tell these cases apart by inspecting nNo itself. The sibling generators follow the same pattern with SEND_SUCESS, COMPLE and E_COMM_UPINFO_SUCCESS, and they need the same fix. I'll drop the trailing assignment so the special codes survive and reword the comment.

I need to check that nCommState already holds 1 before decoding on the normal path. Otherwise ordinary items would lose their success state. That should probably come from an earlier assignment, and it still needs a look. The using directives also switch to `using static` for Zaldetor.Scale.Data and Data.Structure, which means Data is now a type and not a namespace. A test should feed valid packets with nNo of 0, of 65535 and a normal value, and assert -99, -95 and 1 in turn.